The sample Test script uses confusing names. A local variable shadows its own type name `ZendaRaFramework`, and the load callback is named `LoadEventSuccess` even though it handles every load outcome. The login message is just `a`. Readers copy this sample, so the names should say what each thing is.

Right now the script declares a local called `ZendaRaFramework` that has the same name as its type, the result of `ZendaRaFramework.Create("Prefab/Framework")`. That compiles, but at a glance it is hard to tell a static call from an instance member access. The handler assigned to `loadEvent` is called `LoadEventSuccess`, yet it takes a `LoadEvenetType` and switches on it, and the comment above it says the event reports how the load ended. So the name suggests a success-only path that it does not have. In `DelaySend`, the `Msg.Login` instance is named `a`.

I'll rename the local to `framework`, the handler to `OnLoadEvent` (the usual event-handler form), and the message to `login`. This is purely a rename inside one class. The handler is private, so nothing else should bind to it by name, though a quick search is cheap. I'm leaving the `LoadEvenetType` spelling alone because that type is defined elsewhere. Behaviour must stay identical, so the check is simply that it compiles and the sample still loads and sends the login.